The licence information the program holds at start-up still names the vendor website field after the old SmartAcc brand. That field should be exposed under the current EldeNix brand name, so that code reading the licence information uses the right name. The value itself must not change: it still comes from what the licence reader reports.

Today this class copies values from licenseReader into licenseInfo at start-up, and it does so in two places. One path copies the ICenter_Allow_* flags from the reader. The other sets those flags to True. Both paths assign licenseInfo.SmartAccWebSite from licenseReader.SmartAccWebSite. The website property on the licence-info side is being renamed to EldeNixWebSite, probably in its own class. Once that happens, both assignments here stop compiling until they use the new name. I only rename the target. The reader is a separate component, SLR.SmartLicenseReader, and it still exposes SmartAccWebSite, so the source side stays as it is. I could keep an alias property with the old name on the licence info instead, but that would leave two names for one value and hide stale uses.

Both branches have to change together, or the build breaks. Any other code that reads the old property name still needs a look and has to move to EldeNixWebSite. A test should check that, after either start-up path runs, licenseInfo.EldeNixWebSite holds the same string the reader returns for SmartAccWebSite. It should also check that the neighbouring fields, such as CoverIsSubscribe and ServiceProviderWebSite, are still filled as before.